The iceberg order confirmation message fails for option orders when no latest quote snapshot is available for the contract, so the user never gets a confirmation. Options without a quote should still get the normal message. Also, Reset should reliably restore the minimum amount to 1.

When building the confirmation text, the option branch fetches the snapshot with PublicDataService.GetInstance().GetLastHQ and then works with it directly: the expiry check and the fail-risk figures. If the service has no quote for that EntrustCode and ExchangeType, it probably returns null, and the later field access throws. I fetch the snapshot only when productType is BusiType.OPTION and take the option-specific block only when the snapshot is non-null. Otherwise optionStatusStr stays empty and failRisk stays 0, and the rest of the message is built as usual. Non-option products keep their current path. A test should cover an option with no snapshot, an option with one, and a stock.

In Reset, I set the _minAmount backing field to 1 before assigning MaxAmount and MinAmount. My guess is that the property setters validate min against max. With a large stale minimum, lowering MaxAmount to 1 first could be clamped or rejected. I still need to check those setters. A test should reset an instance whose minimum and maximum are both above 1 and expect both to be 1 afterwards.